The SQLite helper methods in the database class create a data adapter or a command on each query, insert, or non-query call, and never dispose of it. The command and its prepared statement are left for the finalizer to release. In a long-running distiller session that writes sensor readings all the time, those objects pile up and the file handle stays busy for longer than it needs to. Each call should release the command it creates as soon as the work is done, and its results and behaviour should not change.

Each helper builds its own object from the query text. The query method makes a System.Data.SQLite.SQLiteDataAdapter, adds the parameters to its SelectCommand, opens the connection, clears and fills the table, and then closes the connection. The two insert-style methods make a SQLiteCommand, optionally add parameters, execute, read LastInsertRowId, and close. None of them dispose what they create, so the command and its statement live until garbage collection. This is the same pattern the gzip save and load code elsewhere is moving away from.

I plan to wrap each object in a using block around the existing body and leave everything else alone. For the adapter, disposing it also disposes the SelectCommand it built from the text. I will say so in a comment so nobody adds a second dispose on the command. I considered wrapping the connection in a using block as well, but the connection is shared by the class and reopened on every call, so disposing it would break later calls. The explicit Open and Close stay. LastInsertRowId is still read before Close, because the id belongs to the open connection.

One edge case stays as it is. If ExecuteNonQuery or Fill throws, the command is now disposed, but the connection may still be open when the existing catch runs. That needs a separate look. Parameters passed in by the caller are attached to a command that is then disposed, and that probably does no harm. Tests should confirm three things: Query still returns rows, ExecuteNonQuery still returns the new row id, and repeated calls keep working on the same connection.